The "up next" panel ignores the playlist's repeat and shuffle modes. On the last track with repeat on it shows nothing, though playback wraps to the first track. With shuffle on it names the following track, which may not play. The panel should match what Next actually does.

Today EvaluateNext finds the current track's index by matching iPlaylist.Id against the track ids. It offers tracks[index + 1].Metadata only when index is non-negative and index + 1 < tracks.Count, and null otherwise. It is re-run only when Tracks or Id change, so toggling Shuffle or Repeat would leave a stale answer. I add bindings on iPlaylist.Shuffle and iPlaylist.Repeat to iNextBindings next to the existing two. They will probably be disposed with the others, but that needs a look.

The rule stays in one expression. An unknown index or shuffle gives null, because the player does not tell us what shuffle picks and guessing would mislead. Otherwise the next track, or tracks[0] past the end when Repeat is on. Since index is non-negative there, tracks can't be empty, so tracks[0] is safe. A test should put the last track playing, turn repeat on and expect the first title to appear in the up-next panel. Then it turns shuffle on and expects the panel to fade out.